In the drag-to-pan handler of the parted-object plot, the local holding the time offset computed from mouse movement is called mFloat, which says nothing about what it holds. Readers have to work out that it is a shift in seconds. The name should state its meaning. Panning behaviour must not change.

While dragging, the handler takes the pixel distance mX and scales it by mVisibleDrag over GR.GraphRect.Width to get seconds. It stores the result in mFloat, subtracts that from mFromTimeDrag to get mFrom, clamps mFrom at zero, and sets mTo to mFrom plus mVisibleDrag. The name mFloat only tells the type, and it is a double anyway. It hides that the value is the amount the window moves. I'm renaming it to mShift, which matches the nearby comment about converting pixels to seconds. I'm not restructuring the arithmetic or the clamping.

The variable is used only twice, at its declaration and in the mFrom line, so the rename touches nothing else. The same cleanup is going on elsewhere: Average becomes Sum in the moving average, and misnamed event handlers get fixed. This rename is purely local, so the build is the check. An existing drag test, if there is one, should still see the same mFrom and mTo for a given mouse delta.